In the country-sorting query builder, the loop counter that produces each prioritized country's rank in the ORDER BY CASE clause is named `i`. That name says nothing about what the value means. Readers should be able to see at once that it is the sort rank, with the generated query staying exactly the same.

The method builds a SELECT over Country that is ordered by a CASE expression. For each code in PrioritizedOrderedCountryCodes it appends a clause of the form WHEN Code = ? THEN n and adds the ISO code as a parameter. The counter starts at 0 and is post-incremented, so the codes get ranks 0, 1, 2 in order, which matches the comment above the loop. The only problem is readability. The counter is called `i`, which reads like a throwaway index when it is really the value emitted into the SQL as the sort key.

I'm renaming it to `rank` in both places, the declaration and the post-increment inside string.Format. I'm not switching to a for loop, because the foreach over the codes already reads naturally. The post-increment semantics stay the same, so the ranks still begin at 0 and nothing else has to change. A test could assert that with codes CZ and SK the SQL still contains THEN 0 and THEN 1 in that order, with the parameters in the same order.